When a popup stacked on top of another is closed (the sale result panel over UiSell, or the luck-draw result over UiLuckDraw), the dark backdrop no longer sits right under the dialog that is now on top. The remaining dialog should again have the backdrop directly beneath it. Otherwise the screen is layered wrong once the top popup closes.

Today BlackBg.Pop hides the top dialog and hides UiBlackBg only when its stack empties. When other dialogs remain, nothing moves the backdrop. It stays wherever it was placed for the dialog just closed, so the dialog now on top is no longer directly above it. I fix this inside Pop itself, so every caller gets it. In the non-empty case I move UiBlackBg to the last sibling, then move the panel for the new top entry (looked up by mStack's last element's type name) after it. That leaves the order backdrop, then dialog. Changing the closers one at a time would only repeat this fix at each call site.

The tests need a way to read the panel order. I add a Panels helper that joins the screen lines that do not start with a space. Lines without an indent are probably the panels, lowest first. In the sell flow, once the wallet is shown I click UiSaleOne.BtnClose. I then assert that the order ends with "UiBlackBg (PopUI),UiSell (PopUI)". In the luck-draw flow, once the result dialog is gone I assert that the order ends with "UiBlackBg (PopUI),UiLuckDraw (PopUI)", before the draw itself is closed.